The arc FX that follows Senior's shield power move is keyed to the old `SeniorAnim` names, and those no longer line up with the regenerated animation data. Across the actors, animation references now go through the regenerated `...AnimList` enums. This effect should do the same. The power-begin and cycle visuals need to start and advance in step with Senior's skyhigh shield animations again.

Right now the arc FX state machine, while in `ArcfxAnimList.Power`, waits for `mSenior.Animator.CurrentAnimation` to equal `SeniorAnim.Hop_Shield_Power_Charge`. Only then does it switch to `SkyhighShieldPowerBegin` and become visible. In the begin/cycle cases it compares against `SeniorAnim.Hop_Shield_Power_Cycle` before stepping `mFX.CurrentAnimation` forward. Animation data is now referenced through generated lists such as `Neil1stformAnimList`, `ShieldguardAnimList` and `VkprojectileAnimList`, so the old hand-named constants probably no longer match, or may not even compile. The fix is to compare against `SeniorAnimList.SkyhighSheildBegin` and `SeniorAnimList.SkyhighSheildCycle`.

The "Sheild" spelling looks odd, but I keep it because I am referencing the enum as it is named. I leave the `mFX.CurrentAnimation++` step alone. It depends on `ArcfxAnimList` keeping Cycle and End in that order, and that order still needs a check. Any other uses of `SeniorAnim` in the project still need a look too. A test should confirm that the FX appears when Senior enters the shield-begin animation and moves to End once Senior reaches the cycle animation.